When the user switches the language (for example to Polish), tab pages that have not been shown yet keep their numbers and texts in the old format. On save, those numbers are then parsed in the new culture and come out wrong, for example 10.75 is mangled. All pages, shown or not, should switch with the language so that saving stores the right values.

Today BaseUserControl subscribes to TextResourceReader.PreLanguageChanged and LanguageChanged in OnLoad, and only when not in DesignMode. OnLoad only fires once a control is actually displayed, so a tab page the user never opened is not listening when the language changes. Its text boxes still hold numbers formatted for the old culture, for example "10.75". On save that text is read under the new culture, so the value is wrong. I am moving the subscription into the constructor so every instance hears the event from the moment it exists. I am dropping the DesignMode guard because DesignMode is not reliable in a constructor anyway. OnControlRemoved is probably where unsubscribing happens, and I still need to check that it actually covers controls created this way.

In the forms code, setting Application.CurrentCulture alone does not change the thread culture under Mono, so I also set Thread.CurrentThread.CurrentCulture there. The GUI test switches to Polish and asserts that txtUT on page 3 shows "10,75". It then saves, expects no dialog messages, and checks that 10.75 is stored. The test also restores the thread culture in cleanup.